The light device extension has two gaps when Crestron Home drives it. First, it registers its commands by writing straight into the owner's command table. Second, when a relay is exposed as a light, the reported state can be stale because nothing brings the light in line with the relay before the on and level values are read. Commands should register the same way as on other devices, and the reported light state should reflect the relay's current state. This matters because the tests that run the drivers as Crestron Home does rely on both.

Right now establishActions assigns lambdas directly into Owner.Commands for "on", "off", and, depending on the light's capabilities, "level", "color" and "temperature". The relay device does the same with its "on"/"off" pair. I'm moving both over to the shared command helper, probably defined in the SDK platform namespace, so every command goes through one path. That needs the SOLNOTEC.SDK.Platform using. Whatever the helper adds beyond storing the entry should be checked there, not assumed here. The bodies stay as they are. "level" still divides the number by 100 into I. "color" still splits on commas and scales by 360 and 100. "temperature" still casts to int.

In fill, Light may be a SOLNOTECRelayAsLight. Its isOn and I can lag the underlying relay. Before writing "on" and "level", I call sync() through a conditional cast, so ordinary lights are untouched. I prefer this to putting sync into every property getter because state is only gathered here. Tests should check that on/off and level through a relay-backed light show up correctly in State, and that dimmable, color and CCT commands still appear only when the light reports those capabilities.